The add-in health check code is hard to read in the places that scan Excel's disabled-items registry entries and prompt the user to re-enable all add-ins. The local holding the decoded registry text is called object2convert, which says nothing about what it holds. The prompt code copies a URL into a temporary variable only to pass it straight on. Names in this file should describe their contents, and needless temporaries should go, in line with the same cleanup in related health check files. Behaviour, including what is matched, logged, deleted and shown, must stay exactly the same.

In CheckHardDisabled and in the routine that removes hard-disabled entries, each registry value from RegistryHelper.GetValues is turned into text with RegistryHelper.ConvertFromBinary and stored in object2convert. That text is then searched for ProductNameForSearch. The check lowers the search text with ResourceHelper.DefaultCulture. The removal path passes ProductNameForSearch as it is, and its comment says it is already lower case. The name object2convert describes a step, not the result, so I rename it disabledItemText in both places. That covers the IndexOf calls, the StringHelper.ReplaceSensitiveInfo argument in the report logging, and the match that leads to RegistryHelper.DeleteKeyValue. I keep the two IndexOf calls exactly as they are, one with ToLower and one without. Making them the same would change matching, and this work is meant to be rename-only.

In the all-add-ins-disabled prompt, urlForDetails is assigned from UrlDetailsAllDisabled and used once, as the last argument to MessageHelper.ShowMessage. Passing UrlDetailsAllDisabled directly says the same thing with one fewer name. The value is still read just before the call, though now after the other arguments rather than before them. I could instead give the local a better name, but a single-use alias of an already well-named member adds nothing. The neighbouring files are getting the same treatment, which keeps the style consistent.

Nothing else in this file should need to change, because both renamed variables are locals inside their loops. I still want to search the file for any other use of object2convert or urlForDetails before I finish. Since this is a pure rename, the code should compile and behave the same. A test should confirm that a binary disabled-items value containing the product name is still reported with masking, still sets m_restAddinHardDisabled, and is still deleted by the fix path. It should also confirm that the confirmation dialog still receives the details URL.